When a refresh request finishes, the process run is marked done, but the request's own agent protocol entry stays open. The agent then picks it up and runs it again. The request's entry should end up completed, as other requests' runs already close theirs, so nothing re-runs.

At the end of this method the code updates the process-run row by ProcessRunID, setting its status fields and storing the serialized payload through DSQuotMarks. It never touches the [AgentProtocol] row that triggered the request. Going by the wanted outcome, other requests' runs close their own protocol rows, and this one does not. Its row keeps whatever open status it had, so the agent probably treats it as pending and starts it again.

I'll add a second statement right after the process-run update. It sets [Status] on [AgentProtocol] to ExecProcStat.Completed for RefreshControl.AgentProtocolKey. I'll use SqlParameters rather than the string.Format style above, since that avoids quoting issues. I'll pass the connector's timeout, log and retry settings, and use ROWLOCK/UPDLOCK to match the row-level locking this table probably uses elsewhere. I still need to confirm that AgentProtocolKey is always set on this path. A test should check that after the run the protocol row reads Completed and the agent does not pick it up again.